Two GlobalData members, CDOLIABEBMH and IIHEENPLIPE, have names that say nothing about what they hold, yet ExchangeCode and GameControl read them in many places. Give them descriptive names so this code is readable, with no change in the values the game stores.

In many exchange-code branches, ExchangeCode stores a fixed number, then GlobalData.nsMg(), then GlobalData.CDOLIABEBMH, each under its own key. The two branches in this file that use it are the "lhCJ" and "mg" assignments. Nothing in the name says what the value is. GameControl gives the best hint. When a paid VIP level beats the current one, it writes CDOLIABEBMH into "videoNum". Each VIP tier writes IIHEENPLIPE into "videoTimes". So these are probably the daily video count and the maximum video times. I will rename them videoNumDay and videoTimesMax.

This is a pure rename: the keys and call order stay the same, and only the member being read changes. The declarations in GlobalData need the new names, and every caller must move with them, including the other ExchangeCode partials and GameControl. If I keep the old names as aliases, both names live on and the confusion stays, so I won't. The SetValue overload picked must not change, so the member types must stay the same. A test should confirm the project builds with no references to the old names left. It should also check that a VIP upgrade and each exchange-code branch still store the same values under the same keys as before.